The automatic SMS settings (the AutoSMS screen) can be filled in, but nothing in the scheduler acts on them. Users want a scheduled task, chosen in the cron designer and configured with that same AutoSMS editor, that each day builds the mailing campaign for that day. The typical case is a birthday SMS sent to clients whose birthday is today. The campaign should keep the saved client selection, vouchers, message and send methods, and it should be dated and labelled with the day it was built for.

Right now `MetierMailing.MailingParams` carries AllClient, ExludeClient, Filters, Bons, SmsMessage and Methods. The where clause is built from the include/exclude filters, prefixed with `m.quarantaine = 0` and optionally followed by the refusal exclusion. Nothing in it can restrict recipients to "today" relative to a member date. On the scheduler side, `CronTabRecord` maps argument types to editor controls through a dictionary. That dictionary knows only the bon, brouillard and control-replication arguments, so SMSAutoOptions has no editor there.

I'll give MailingParams a plain SQL `Condition` on the member alias `m` and AND it onto the where clause after the quarantaine test. I could have shaped it as another filter, but filters follow OR/AND include semantics, and this restriction must always narrow the selection. The new task derives from `CronTacheWithArgs<SMSAutoOptions>`. It copies the configured parameters into a fresh MetierMailing. It then picks a date condition by `TypeFiltre`: 1 compares the birth date's month-day, while 2 and 3 compare date_evt1 and date_evt2 to the day. A zero or out-of-range value adds no condition. The campaign is named from the task label, or "SMS auto" when the label is empty, plus the ISO date, and it is saved. Bons are computed only when generation is on. The SMS send happens only if AutoSMS is set and the methods include TelPortable. I also register SMSAutoOptions → `Mailing.AutoSMS` in the editor map.

The test should check three things. First, the editor lookup returns AutoSMS. Second, when a screen is available, the record form contains `vCheckAutoSMS`. Third, the campaign is correct: with a member born thirty years ago today and another born a day later, only member 40 may land in the "Anniv <today>" campaign. The test also calls `Run` and expects a specific code in its result in this environment. Then it calls `CreeCampagne` directly.